Importing an SVG file draws arcs with the wrong shape. A small arc from 0,0 to 2,0 with radius 2 should rise to only about 0.268 above the chord. Imported graphics need to match their source drawing, so arcs must come in correctly.

Today PointPolar takes a math angle in radians, measured counter-clockwise from +X, and builds the point with Cos and Sin. The helper just above it works in azimuth degrees: it calls SupExtMath.PntPolar with SupExtMath.Azimuth(Pnt1, Pnt2) + 90.0. The surrounding code mixes the two conventions. Probably the arc code feeds azimuths or degrees into PointPolar, so arc points land in the wrong places. I could convert at each call site. I would rather make PointPolar take an azimuth in degrees, clockwise from +Y, and delegate to SupExtMath.PntPolar the way its neighbour does. That gives one convention and one implementation.

I pass Double.MinValue as the fourth argument, as the sibling does. I still need to confirm that PntPolar keeps BasPnt's Z for that value, because the summary promises the same Z. Every other caller of PointPolar needs a look, since any that pass radians or math angles will silently break. The test should import an SVG path "M 0 0 A 2 2 0 0 1 2 0". It should assert that the resulting polyline's extents run from Y 0 to Y 0.268, which is the sagitta 2 − √3 of the small arc.